The test classes name their tests after item codes like P1 to P5, S1 to S5, T1 to T8, G1 to G6, D1 to D3 and O1 to O8. Their summary comments list those same codes. Nothing in the tests explains what the codes mean. A reader has to hunt for their source, and the codes get in the way when tests are added, split or moved between classes. We want every test name and class summary to describe the behaviour it covers in plain words, with no code prefixes. The tests' behaviour and the demo data notes in the summaries stay as they are.

At the moment each test method in the payment tests carries a prefix such as P1_, P2_ and so on, with two methods sharing P3_ and three sharing P4_. The class summary repeats the codes in brackets after each topic: the list (P1), detail (P2), cancelling (P3), paying (P4), the waybill QR code (P5). The other test classes do the same with S, T, G, D and O codes. The test logic inside each method uses none of these codes. They only serve as labels, and their meaning lives somewhere outside the tests. They also cut across the class split. The start tests hold T6 and T8 while the tools tests hold T1 to T5 and T7, so a code does not even tell you which class a test sits in.

I could keep the codes and add a legend comment, but that still ties the names to an outside numbering that drifts as the test set changes. Each method name already describes its behaviour after the prefix, for example Records_TenAPage_PagingAndEachCardsStatusAndColour. Dropping the prefix therefore leaves a readable name with no loss of meaning. For the summaries I remove the bracketed codes and keep the topic words. I leave the second summary line, the note on demo's seeded orders 300011 down to 300008, untouched because it is real context for the tests.

The edge case to check is name collisions. Within the payment class the stripped names remain distinct: CancelUnpaidOrder_ReturnsItsParcels and Cancel_RefusedOncePaidOrConfirmedMeanwhile still differ, and so do the three paying tests. The same check applies in the goods class, where the two D3 tests become EditReplacesTheRecipient_DeleteRemovesOne and Edit_OldRecipientNotDeleted_NoneAdded. The order class's O-prefixed names need the same check across all its methods. I should also search for anything that refers to these tests by name, such as test filters or scripts. That needs a look across the project, since a filter on P4_ or similar would stop matching.

No new test is needed because the behaviour does not change. The point to confirm is that the full suite still discovers and runs the same number of tests as before, and that none of them pass or fail differently after the rename.